The quest tests repeat the same three lines every time they simulate a gameplay frame: they set up a gameplay state, set a level, and call the quest update with a fixed timestep. The side-quest test also builds its tracked quest by hand instead of using the setup the other tests share. This noise hides what each test checks and makes new quest tests tedious to write. I want each simulated frame to read as a single step that states the ship status and level and yields the resulting game state, with the quest setup done the same way in every test.

Right now each test that drives the quest logic declares a `GameStates` set to GAMEPLAY and a `uint level`, then calls `Quests.questUpdate` with SHIPSTATUS, both by ref, and a 0.02f timestep. The docking tests do this once or several times. The side-quest test goes further. It calls `SetUpLevel(1, Dock2)`, builds an identity `Matrix`, calls `Quests.Initialize`, and sets `Quests.currentQuest = 9` by hand. That is roughly what `TrackQuest` already does, and `TrackQuest` probably also checks the quest name, which this test skips.

I'll add a small static helper in the test class. It takes the ship status and level, runs one `questUpdate` frame from a fresh GAMEPLAY state, and returns the state it ends in. Tests that care about the state assign the result, and tests that don't simply ignore it. I prefer returning the state over keeping the ref-passing style. What these tests observe is the resulting state, so taking a status and level and getting a state back reads directly. The level is passed by value and any change `questUpdate` makes to it is dropped. No assertion reads the level afterwards, so nothing is lost.

The main behavioral difference is in `TrackedDockingQuestCompletesAtItsDockAndNotAnother`. There, one `state` and one `level` used to carry across three updates. Now each frame starts from GAMEPLAY and level 1. If the first DOCKED update at the wrong dock changed the level or the state, later frames would now see different inputs. It probably changes neither, since `currentQuest` stays at 1 after it, but I'll confirm that. Starting each frame fresh is arguably the more honest setup anyway, because the final assertion should depend only on the last frame. In the side-quest test, I'll call `TrackQuest(1, Dock2, "Mikhael's Contract", 9)` so the name gets checked like in the other tests. I need to confirm that quest 9 really is "Mikhael's Contract", or the setup will fail. The later `state` variable that `checkSideQuestAvailability` uses becomes a fresh declaration.

No production code changes. The tests should keep asserting what they do now. The barrel quest completes on docking at level 3, giving `currentQuest` -1 and DIALOGUE. The tracked docking quest stays at 1 when docked at the wrong dock or when moving, then completes at Dock2 with dialogue index 2. Quest 9's completion sets the dialogue index to 10, and the side quest is not available at Dock1 of zone 1.